The shared entity enums the mobile app depends on have been updated. The booking-assistant roles now come in four kinds: organization, contract, subscriber and site. The subscriber role, the driver-licence requirement values and the activity-centre format values have new members. The session manager still uses the old member names, so the app no longer builds. Where it does build against older meanings, it would misjudge who is a booking assistant, when a licence photo is needed and when settings are missing.

The session manager holds a fixed list, BookingAssistantRoles, with three old role values (AdministratorBookingAssistant, EmployeeBookingAssistant, OwnerBookingAssistant). NeedDriverLicencePhoto compares the default contract's organisation setting against MobileApplicationForEach. The missing-settings check tests for OrganizationSubscriber and for an activity-centre format of Mandatory. None of these members exist in the updated enums. The fix is to point each check at its current counterpart, not to keep compatibility shims. The new model has a separate BookingAssistant_Site role, so the list grows to four entries with BookingAssistant_Organization, _Contract, _Subscriber and _Site. Leaving the site role out would silently treat site assistants as ordinary users. The licence photo becomes OnBookingConfirmation, the subscriber role becomes Subscriber, and the activity-centre format becomes ACSubscriber.

The format mapping is the one I am least sure of. The contracts view's HasActivityCenter, which used to test Predefined, also moves to ACSubscriber, so two old values collapse onto one. The comment above the check still speaks of the organisation making the activity centre mandatory, so its wording probably needs a look later. The rest of the project still needs a search for other uses of the renamed members. Tests should cover four things. Each of the four assistant roles counts as a booking assistant. The photo flag is true only for OnBookingConfirmation. A person holding Subscriber with no default parking is not reported as missing settings. A parking whose organisation uses ACSubscriber with a blank activity centre is reported as missing settings.